The admin component under BrabeTia.Admin.Apps.Admin should compile cleanly now that the shared models and settings classes live in BrabeTia.Models.Core. Its imports still point at the old admin-side model, setting, enum, static, connection and service-interface namespaces, and the admin app must build without them.

This file imports BrabeTia.Admin.Apps.Admin.Models, BrabeTia.Admin.Apps.Setting.Model, BrabeTia.Models.Core.Enums, BrabeTia.Models.Core.Static, BrabeTia.Models.Core.Connections and BrabeTia.Services.Interface. The settings types and ReportContent are being consolidated into BrabeTia.Models.Core, and the context gets its ReportContent set from a partial BrabeTiaContext, so these namespaces are probably empty or gone. Any that no longer exists is a build error. Any that survives can still cause clashing type names, as already happens with ReportContent in ContentSetting, where the page class of the same name means the model needs full qualification. I'll drop all six imports and keep MudBlazor, BrabeTia.Shares.Shared, Identity, Authorization and System.Collections.Generic.

Some type in this file might still rely on one of the dropped namespaces. I'll check that each remaining name resolves, and qualify it or import BrabeTia.Models.Core if needed. Nothing at runtime should change, so the real check is a clean build of the admin project.